The world tests are tagged with bare reference codes above many of the cases, such as "J8", "J75" or "J78". Nothing in the suite explains what these codes mean, and "J78" appears over two unrelated tests. A reader gets nothing from them and may be misled into looking for a link between the tests that share a code. The tests should carry only comments that say something. Where a comment also explains the test, the code should go and the explanation should stay. No test's behaviour should change.

In WorldTests, several test methods and helpers have a comment that is only a code: J8, J75, J76, J77, J78, J79 and J87. Some sit above a [Fact], such as SetTimeThenTimeShowsTheTimeOfDay and WindZoneFollowsTheAmbientWind. Others sit above helpers, such as the CountingEvent class and the Mine method. J78 is used twice, once over CountingEvent and once over SpawnersFillTheWorldOnTheGroundOnceAPlayerIsIn, so the code does not even work as a unique key. The comment above ReceiveClock is different. It starts with J74 but then gives real information: a client takes the server's clock parameters, it calls the receiver the way the RPC would, and the server ignores them.

I could turn each code into a descriptive sentence. But the test names already say what each test checks, for example BiomesBlendBetweenTheirPoints and SandstormHeatsEntitiesInsideUntilTheyDie, so new prose would mostly repeat them. For the bare codes I will delete the whole comment line. For ReceiveClock I will remove only the "J74:" prefix and capitalise the sentence that follows, so the explanation survives.

This only touches comments, so no assertion or setup changes and no new test is needed. Running the suite should still give the same results, which confirms nothing else was touched. Since other files in the project probably carry the same kind of codes, I should search the project for similar comments and treat them the same way, keeping any that give context.